After a terminal connection manager disconnects from the host, it can no longer be used to connect again. A second ConnectToHostAsync on the same instance never learns that the connection succeeded, and it gets no data, errors or disconnect notices. Callers then have to throw the manager away and build a new one. The same instance should be able to connect again after a disconnect.

Today ConnectToHostAsync only checks `this.Connected` and calls `hostPluginInterface.ConnectToHostAsync`. The comment on DisconnectFromHostAsync says a disconnect detaches the plugin's handlers, so this instance stops receiving events and cannot reconnect through the same plugin. On a second connect the plugin may reach the host, but ConnectedToHost never reaches our handler, so `Connected` stays false. ConnectError, DataReceivedFromHost and DisconnectedFromHost are lost in the same way. The handlers are probably attached once at construction and never again. I'll re-attach all four inside ConnectToHostAsync, just before calling the plugin. Each one is removed before it is added, so the first connect, while the construction-time handlers may still be attached, does not end up with two copies. Two copies would fire every event twice. Removing a delegate that is not attached is a no-op, so this holds after a disconnect too. The other option is to stop the plugin from detaching, but that behaviour sits in plugin code and would change it for other users. I also need to update the DisconnectFromHostAsync comment to say the handlers stay detached only until the next connect.

A test should connect, wait for `Connected`, disconnect, check that `Connected` is false, then connect again on the same instance and see `Connected` become true. It should also check that the host saw the terminal ID exactly twice, so the reconnect really reached the host.